Several names in the shop controller read as if they mean something other than what they do. The local holding each cloned shop list entry is called `prefab`, but it is a live instance, not the prefab. The helper that shows or hides the wait popup is called `TurnOnWaitMessagePopUp`, but callers pass false to turn it off. Readers misread both. I want these names to describe what they are and do, with no change in behaviour. Similar misleading names elsewhere, such as a boolean called `flag` or a wings model called `strollerModel`, should get the same cleanup.

In the shop controller, the loop that builds a shop items list calls Object.Instantiate on View.ClonableShopItem once per catalog key. It assigns the result to a local named `prefab`. It then sets the clone's Lalel text, CatalogItems and Index, subscribes OnShopItemClicked to its ShopItemClicked, and adds it to itemsList.ListItems. The object being configured is the instance in the list. Calling it `prefab` suggests the template asset is being changed, and that would be a real bug if it were true. I'll rename the local to `shopItem`. The declaration stays outside the loop as it is now, so only the identifier changes. The odd `Lalel` member belongs to another type, so I'm leaving it alone here.

The second problem is TurnOnWaitMessagePopUp(bool isActive). It calls View.WaitMessagePopUp.SetActive(isActive) and also toggles View.UnitPreview. Three of its five callers pass false: OnItemPurchased, LogFailure and OnPlayerDataUpdated. "Turn on ... (false)" reads as a contradiction. I'll rename it to SetWaitMessagePopUpActive, which matches Unity's SetActive convention and the parameter name. I considered splitting it into separate show and hide methods. I'm rejecting that because the bool is passed straight through to SetActive, and the unit preview logic depends on the same value, so one method with a bool is the simpler shape. The body and its doc comment stay as they are.

Every call site has to move with the rename: OnBuyButtonClick and OnEquipClick pass true, and the three callers above pass false. The method is private, so nothing outside this class can break. I should still search the project for the old name in case anything references it by string. The `shopItem` local is declared inside this method, so it carries no wider risk.

The same cleanup goes into a few sibling files. SetAnchors' `flag` becomes `onRightEdge`, since true maps the anchors to x = 1. The wings power-up state's `strollerModel` is found by PowerUpType.Wings, so it becomes `wingsModel`. In the achievements code, the coin-change handler OnCoinsBought is really reacting to a reward payout, so it becomes OnRewardCoinsAdded, and the subscribe and unsubscribe must change together or the handler will leak. In UpdatePlayerCurrencyCommand, the event and success callback are renamed to OnCoinsChanged and OnUpdateCurrencySuccess, since that command both adds and subtracts coins. In the spawn command, the platform position lists drop a stray "Coin" from their names. The wiring of the currency callback through args[1] is unchanged.

Since this is purely a rename, a test should pin down that behaviour is identical. Clicking buy should show the wait popup and hide the preview, and a purchase success or failure should hide the popup again. Each generated shop entry should keep its Index equal to its position in ListItems and still raise ShopItemClicked. Compiling the project catches any missed call site.